The send-parcel order form refuses to submit unless the user fills in a goods name. The message shown is "请填写物品和件数". Users should be able to place an order with only a piece count. The order should also record whether the parcel is picked up at the door or dropped off at the service point, so the courier knows how to handle it.

Right now the submit validation chain requires a non-blank Model.GoodsName together with Qty of at least 1. Model.GoodsName is also interpolated into the payment title "拜托送 …". I am dropping the goods requirement, so I check only Model.Qty < 1, and the message becomes "请填写件数". The payment title then has to stop relying on GoodsName, which may now be empty, so it uses the count, as in "拜托送 {Qty}件". The order also never carries how the parcel reaches the courier. The view model already has IsDoor, and the door fee is already set from DoorFee. So I set Model.DeliveryType from IsDoor, either "上门取件" or "送到服务点", next to ExpressId and ExpressDesc.

I still need to check that the Sender model has a DeliveryType property and that the api/Senders backend accepts it. Any view that binds or labels the goods field may need adjusting too. A test through the app host should fill in sender and receiver, leave goods blank, pick a service point and reach payment. It should assert the stored order's delivery type for both the door and drop-off choices. It should also check that a zero quantity still produces "请填写件数".